The shapefile save dialog ignores the folder it is given, so it opens wherever the system last left it. Users then have to browse back to their working folder, and a bare file name typed into the dialog ends up somewhere unexpected. The dialog should open in that folder, and a bare name should be saved there.

Right now GetSaveFileNameShapefile takes a folderName but never uses it; it just calls GetSaveFileName with the shapefile filter. GetSaveFileName configures the SaveFileDialog's filter and default extension but never sets InitialDirectory, so the starting folder is whatever the dialog picks on its own. I'll give GetSaveFileName an optional initial-directory parameter that defaults to an empty string and assign it to InitialDirectory. An empty value should leave the default behaviour alone, so existing callers such as the Excel variant don't need to change. Then the shapefile helper passes folderName through.

The test should type only "карта.shp" into the dialog and expect back the full path under the home folder. That confirms a bare name resolves against the given directory. The dialog-answering helper also needs to cope when a second modal box appears, for example when a name is refused, so it should pick the last modal form and keep the timer running until that box is closed.